The client code is moving onto the ZMG namespace, and the stamina/energy tooltip window no longer fits that layout. It still pulls in `JSGame.Cfg`, `DRARIRO` and `ALDAREX` wholesale. Once `ZMG` is imported alongside them, the short `GameDataMgr` name is probably no longer unambiguous. The tooltip should import `ZMG` and still read player and shop data from `ALDAREX`'s `GameDataMgr`. The buy counts, next-tick countdown and full-recovery time must come out exactly as they do today. Players rely on this tooltip to decide whether to buy stamina or energy, so its numbers must not drift.

Today `UITileTipWindow.UpdateView` shows the window and takes `PlayerData` from `GameDataMgr.playerData`. It then branches on `curOpenType`. For stamina it looks up goods 285 in the VIP shop config through `GameDataMgr.shopData.GetGoodsVipCfgByLevelAndGoodId` to get the purchase limit. It then works out three values from `TimeMgr.serverTime`:
- the time since `LastVigourTime`;
- the remainder against `VigourRecoveryCD`, which gives the seconds already elapsed toward the next point;
- the floored full-recovery time, clamped at zero.

The energy branch does the same with goods 286, `LastEnergyTime` and `EnergyRecoveryCD`. All of this reaches `GameDataMgr` through the unqualified name that the `using ALDAREX;` directive brings in.

The project is moving these files to import `ZMG` in place of `ALDAREX`, `DRARIRO` and, here, `JSGame.Cfg`. The other message and mediator files are getting the same treatment. As `ZMG` takes over, a bare `GameDataMgr` likely becomes ambiguous with a type of the same name in `ZMG`, or stops resolving once `using ALDAREX;` is gone. The same seems to be happening to `UIMgr` and `FaceCenter` in the tile face mediator. I want each use to point explicitly at the `ALDAREX` manager so the data source stays exactly what it is now.

I could write a `using GameDataMgr = ALDAREX.GameDataMgr;` alias at the top instead. That is shorter, but it hides which manager is meant. It would also differ from how `MsgShop` and `MsgLogin` handle the same move, where every reference becomes `ALDAREX.GameDataMgr`. I'll follow that pattern so the namespace split reads the same across files.

Every `GameDataMgr` reference in both branches gets the `ALDAREX.` prefix. That covers:
- `playerData` and `shopData` access;
- `LastVigourTime` and `LastEnergyTime`;
- `VigourRecoveryCD` and `EnergyRecoveryCD`, including the copies inside the `recoveryTime` ternaries.

The arithmetic must not change at all. The modulo, the `<= 0` test that sets `recoveryTime` to zero when full, the integer division before the multiply, and the `Mathf.Max` clamp all stay as they are. Goods ids 285 and 286 and the `JSUtil.FormatUIString(4305, ...)` call are also untouched.

Removing `JSGame.Cfg` and `DRARIRO` here is the riskier part. `PlayerData`, `TimeMgr`, `JSUtil` and the return type of `GetGoodsVipCfgByLevelAndGoodId` must still resolve once those imports are gone. I still need to check where each one lives: in `ZMG`, in the global namespace, or somewhere that now needs qualifying too. `MsgLogin` keeps `using DRARIRO;`, so I can't assume that namespace is empty. The other files' `GameDataMgr`, `UIMgr` and `FaceCenter` references need the same qualification, and the files not yet touched need a search for leftover bare uses.

The first check is that the project compiles with no ambiguous-reference errors. On the behaviour side, a test or manual check should pin the tooltip output for fixed inputs. With a CD of 300 and 420 seconds elapsed, the next point should be 180 seconds away. When the value is at its cap, the next-tick time should be zero and the full-recovery time should not go negative. The buy-count label should keep showing the VIP limit for goods 285 and 286. These are the values that would silently break if a reference resolved to the wrong manager.